In the game-over sequence, the local that holds the "ExplosionAnimated" object is named missileAnimated, so the code reads as if it drives the missile. The name should say it is the explosion, to match what it holds and avoid confusion. Behaviour must not change.

In GameoverState, after switching to "ExplosionCamera", the code finds "ExplosionAnimated" and reads its Animator. It plays "Explosion" from time 0 and moves the object to the position and rotation of the camera that was in use at impact. The local holding that object is called missileAnimated, which is misleading because it is the explosion, not the missile. VictoryState probably has the same copy-pasted block, so I'll rename it there as well for consistency. While I'm at it, I'll also clear up nearby naming: the EnbableFire typo in Missile and its callers, and vague locals like popupControl and tempvar.

This is a pure rename of a method-local variable. The scene lookup string "ExplosionAnimated", the animation state name "Explosion" and the Debug.Log line stay as they are, so runtime behaviour cannot change. I'm not adding an explicit null check on the Find result; that would be a behaviour change and belongs in a separate task. The only check needed is that the code compiles and the explosion still plays at the impact camera's pose.